The analytics code for the animal picture buttons carries a throwaway local that only copies `currentIndex` before it is passed on. `AnalyticsManager` builds the event name in a single-use local the same way. These intermediate variables add noise to otherwise short methods. The code should pass the values straight through, and the events that fire must stay exactly the same.

`SendAnalytics` in `BehaviorPictureUI` copies `currentIndex` into `idAnalyticsIndex`. It then checks whether the name of the great-grandparent object contains "Home", "Zoo", "Farm" or "Forest", and sends the matching `PressAnimalTab1Index` through `PressAnimalTab4Index` event with that copy. The copy is never modified, so it is only an alias. In `AnalyticsManager`, the event name is the enum name joined to the number with no separator, and it is stored in `_name` only to be handed to `Analytics.CustomEvent`. I will inline both. I am not reworking the repeated `transform.parent.parent.parent` chain or the name-based dispatch, because that would change behavior and is outside this cleanup.

For edge cases: `currentIndex` is read at the same point it was before, so the value sent does not change. The order of the branch checks also stays the same, as does the case where no name matches and nothing is sent. A test should check that each tab sends its event name with the current index appended, for example Tab1 with index 3 sending "PressAnimalTab1Index3". It should also check that an object whose name matches none of the four strings sends no event.